The order details screen alters the order it displays. Opening it inserts a null entry at the top of the order's own product list, so other code that reads the order's products then finds a null. Also, each time the summary row is bound, the bank rows for cash payment are added again, so duplicates pile up. The order should stay untouched, and each bank should appear only once.

At present the adapter's List is set to order.Products itself, and then a null is inserted at index 0 to hold the summary row. That null therefore lands in the order's own list. Probably the same order object is shared app-wide (the test reads OrderController.OrdenDetalle.Products), so anything that walks the products later hits a null. Opening the screen again probably inserts a second null. I'll hand the adapter a new List<OrderProductController> built from order.Products and insert the placeholder there. Dropping the placeholder was the other option, but the adapter is built around index 0 being the summary row, and a copy leaves that design alone.

The bank rows from the BancosPagoEfectivo parameter get appended to bancosLinearLayout on every bind of the summary row. I'll call RemoveAllViews before the empty-parameter check, so a bind with no parameter also leaves the layout empty. A test should open an order and assert that OrderController.OrdenDetalle.Products contains no null.